SourceTarget mixes two concerns in one class body. One is its core job as a settings store that also carries a document's file archive. The other is the surface that FileStore and plug-in data loading depend on: Files, Root, Reader, Writer, Messages, and ArchiveSection acting as an IDataSource. That makes it hard to see which members are core and which serve that loader. The store's own save/load code should not depend on that public surface either. Public behaviour must stay the same.

Right now SourceTarget holds the ArchiveSection field together with everything built on it. That includes the public Files and Root properties, the Reader and Writer callbacks, the messages list with its Messages accessor, and ArchiveSection's IDataSource implementation. The store's own serialize path goes through Files too: it calls Files.Serialize when withFiles is set, and Files.Deserialize when the stored length is greater than 0. So the core persistence code reaches through a member whose real purpose is FileStore. I want to make SourceTarget and ArchiveSection partial classes and move the FileStore-facing members into a second file, and move the IDataSource declaration there as well. The main file then keeps only the files field, IsLoading, Exists, and the rest of the store logic. Another option would be a wrapper or adapter type. That would change what callers receive from Files, so I prefer partials, which keep every public name and type exactly as they are.

To keep the core independent, I'm adding an internal FileArchive property typed as ArchiveStore, and pointing the serialize and deserialize calls at it. Both Serialize and Deserialize need to be reachable on ArchiveStore; ArchiveSection derives from it, so they probably are, but I'll confirm. Since FileArchive and Files return the same field, behaviour is unchanged. A test should round-trip a store with files and check that content written through Files comes back. It should also check that ArchiveSection is still an IDataSource and that Root and Files return the same instance.